Several control and method names across the dispensing app's forms are misspelled, including a hidden employee record-id textbox called txtEnployeeRecId, a rejected-count label lblReected, a maintenance checkbox chkMaintenanceTacebility, and a helper named ControllsState. The typos make the code harder to search, read and maintain, and they invite new bugs when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere they are declared, initialized, added to the form and referenced. The forms' behaviour and layout must not change.

In this designer file the hidden textbox that holds the selected employee's record id is declared, created, configured and added to the form's Controls as txtEnployeeRecId, and its Name property is set to the string "txtEnployeeRecId". The code-behind reads and writes it in two places. lvOperators_Click stores the selected item's text in it. The update query builds its where id clause from it. So the identifier has to be renamed consistently, or the build breaks.

I'm doing a plain rename to txtEmployeeRecId. I'm not reworking the hidden-textbox approach, because this is a naming cleanup, not a redesign. Besides the field declaration I have to change the instantiation, the designer comment, the Location, Size, TabIndex and Visible assignments, the Name string and the Controls.Add call. Location 403,36, size 21x20, TabIndex 65 and Visible false stay as they are. The other typos get the same treatment in their own files: lblReected becomes lblRejected, chkMaintenanceTacebility becomes chkMaintenanceTracibility, and ControllsState becomes ControlsState. For the checkbox I'm matching the existing chkProductTracibility and chkDowntimeTracibility spelling, not the dictionary spelling. The SQL column names such as maintenance_traceability stay untouched.

The edge case is the runtime Name string. It changes too, so anything that looks the control up by name could stop finding it. That includes Controls.Find or Controls["..."] calls, and probably any .resx entries. I still need to search the project for the old strings before I'm done. The main check is that the solution compiles. A quick manual test should confirm that clicking an operator fills the hidden id and that saving an edit still updates the right row. It should also confirm that the rejected label and the maintenance checkbox still show and save their values.